CardDummyCollect, like several sibling MonoBehaviours, carries noisy, awkward code. It has a `using System;` whose only visible effect is forcing fully qualified `UnityEngine.Random` and `UnityEngine.Object` references, plus redundant `base.` prefixes and casts. The class should read like ordinary Unity script code, in line with the tidying of Bubble and ConversationBubble, without any change in gameplay behaviour.

This class spawns a particle on pickup and moves itself far off-screen. It also lowers `Globe.beep1`'s volume, sets a random pitch and plays the sound, then destroys itself after a delay. In Update it destroys itself once it is more than 15 units above the player, and drifts downward every frame regardless. Because `System` is imported, `Random` and `Object` would be ambiguous with `System.Random` and `System.Object`. That is why the code spells out `UnityEngine.Random.Range` and `UnityEngine.Object.Destroy`. Nothing else in the file appears to need `System`, so I'll drop the import. Then `Random.Range` resolves to Unity's, and `Destroy` resolves to the inherited static on Object.

The `(float)` cast on the int returned by `Random.Range(0, 15)` is redundant, because multiplying by `0.02f` already promotes to float. `base.transform` is the same as `transform`. The pitch range, the 15-unit threshold and the drift speed stay as they are. Bubble and ConversationBubble get the same tidy-up, including renaming shadowing locals. The best check is a compile with no ambiguity errors, plus a pickup and an off-screen cull that behave as before.